The web-service import code for cities wraps each parameter assignment in redundant outer parentheses. The same clutter appears across the other import routines. Strip the extra grouping so these assignments read cleanly and consistently, with no change to what gets stored.

In the cities import loop, each of the four assignments for cod, nom, est and tmst takes a field from the wsoffline.RegCidades[] array at index Count, calls ToString, and wraps the whole expression in an extra pair of parentheses. That pair groups nothing, so the lines are harder to scan. I'll drop only the outermost parentheses and keep the cast grouping ((wsoffline.RegCidades[])ret), which the indexer needs.

The value assigned is the same string, so parameter types, ExecuteNonQuery and the _enviados[1] counter behave as before. The sibling routines for items, forms and takers get the same trim. Assignments like (_prf), (_cnpj), and the ones that pass through comp.ToDecimal or comp.StringToDate keep their current form for now. No new test is needed. Rebuilding and checking that a sync inserts the same city rows is enough.